The main window's File > Exit menu item does nothing when clicked, so users cannot quit from the menu. Separately, the startup-logging and comms-logging choices in Options are not remembered between sessions. Exit should close the application, and both logging choices should persist like the other options.

The File menu has an mnuFileExit item, but frmMDIMain has no Click handler for it, so choosing Exit does nothing. I'll add a handler that calls Me.Close() instead of ending the application directly. That way exit goes through the form's normal closing path, the same one the window's close button uses. That path probably includes the settings save and any prompts about open child windows, so I should confirm that shutdown logic really lives in the closing events.

In the block that writes mobjOptions to My.Settings, ChartStartView, DataAggregationSecs, StartupScan, NameFileAsSurvey and Language are saved, but StartupLogging and CommsLogging are not. Whatever the user sets for them is lost. I'll write both next to StartupScan. The keys "StartupLogging" and "CommsLogging" must exist as settings entries, and they probably also need to be read back into mobjOptions at load, which I still need to check. A test should confirm that toggling each option survives a restart and that File > Exit closes the application cleanly with settings saved.